The batch-run tests that wait for the program's message box start the built program with their own copy of the launch setup. That copy is already drifting from the shared one, for example by not creating the private home's data folder first. All tests should start the program identically.

Today `RunToMessage` builds its own `ProcessStartInfo`. It runs mono on MAPC2MAPC.exe in the map's folder with redirected output, and sets `HOME`, `XDG_DATA_HOME` and `MONO_IOMAP=all`. `TestKit.RunProgram` builds nearly the same thing, but it also creates `home/.local/share` before starting, which `RunToMessage` skips. Two copies invite this drift. I can't just call `RunProgram`: it reads output to the end and waits for exit with a timeout. `RunToMessage` needs the live process so it can poll `done()`, check that the program is still waiting on its box, and then end it.

So I'm splitting `RunProgram`. The setup moves into a Friend function, `ProgramStart`, that returns the start info, and both `RunProgram` and `RunToMessage` start their process from it. `RunToMessage` passes its ParamArray `args` straight through as the array. These runs now also get the data folder created, which should only help. A test should confirm `RunToMessage` still finds the program waiting and that the run's home folder exists.